When importing Excel rows, the extra (user-defined) columns should be read by position: in order, starting at Excel column index 7, one for each defined extra column that exists in the sheet. Today values are looked up by the Excel column's name. Matching by name breaks when the sheet's headers don't line up exactly with the configured columns, so stored values come out wrong.

Right now the loop over dataLength checks whether newDataSet.Tables[0] has a column whose name equals data.ColumnName. If so, it pulls the value with t[data.ColumnName], keyed by name. The counter i starts at 7 and goes up on every pass, but nothing ever reads it, so it does nothing. The existence check is also clumsy. It indexes Columns by name, uses ?. on the result, and then tests ColumnName with string.IsNullOrEmpty, when Columns.Contains says the same thing directly.

I want each matched column's value taken from t[i], with i starting at 7. i should go up only when a column matched, so positions stay packed for the columns that are present. I'll switch the check to Columns.Contains. Edge case: when some defined columns are missing from the sheet, the later ones shift left. Positional reads also depend on the sheet keeping the configured order. If the sheet has fewer columns than expected, t[i] may throw, which probably still needs a look. A test should cover a sheet with all extra columns, and one with a column missing, checking the dicData/JSON contents.